The printed journal-dictionary list (仕訳辞書一覧, printed with F9 from the list screen) needs coverage for the tax rate and invoice kind of each entry. An entry whose purchase account is taxed at 10% with invoice kind 適格 should print those kinds on its line, in the purchase-side rate and invoice boxes. Today nothing checks this, so a regression that drops or misplaces them on the report could go unnoticed. Users rely on the printout to review how each dictionary entry will be taxed.

The list's existing tests check what the grid shows for an entry, such as debit 131, credit 511 and the amount. The first line's 設定 test only checks that the entry screen opens with its whole line in view. I want one that drives the real flow end to end. It should create an entry through the entry screen, save it on close, return to the list, press F9, and read what the report prints for the tax kinds.

The entry is 611 on the debit side and 131 on the credit side, for 110,000, with the description JISHO2. I expect the kinds to come from what account 611 offers by default, taxed at 10% with invoice kind 適格. I type nothing into the rate or invoice fields, so the test shows that the defaults flow through to the saved entry and then into the report. The kamoku fields are user controls, so I type into their inner txtKamokuCode where one exists. After each value I send Tab through ProcessDialogKey, so the leave-and-lookup logic runs as it would for a user.

Getting to the list again after the entry screen closes takes care. The list form may still be open, or the flow may have closed it. So I press F9 on the open frmZaiMsShiwakeJishoList if there is one, and otherwise reopen it through the menu. The job callback also presses F9 whenever the output form frmZaiMsShiwakeJishoOutput comes up, which confirms the print. I capture the rendered report under ZaiMsShiwakeJishoOutputEdit using Printed.Reports.

Cleanup has to run even when something fails, so it goes in a finally block. It finds every dictionary row named JISHO2 for the current office and client and deletes it along with its Fw2 detail rows. I key on the name rather than a remembered ID because the ID is only assigned on save, and a failed earlier run could have left a stray row behind.

The report prints every entry sorted by code, so I can't assume which line is mine. I skip lines until I reach the TextBox KariKamokuCode2 line showing 611. From there I take the first occurrence of each box after that point. That relies on the report dumping boxes in line order, which is probably how the printing helper serialises them, though I should check. I trim carriage returns and split on "box: " to get each value.

What the test pins down is that KariZeiritsuKbn prints "10.00%" and KariSeikyuKbn prints "適格". It also asserts that the job logged no errors and that exactly one report was produced. If the report code or its data source doesn't fill these boxes from the saved entry yet, that has to change as well, and this test is what will show it.